When the speed field on the route page holds something that cannot be read as a number, the route's hour-by-hour weather should not break or disappear. It should be worked out with the boat's default speed, the same speed the page already uses for its own times, and a note should say which speed was assumed. Weather shown for a departure tomorrow should carry the box's real forecast values, such as wind.

The map test moves the departure to another day at 18:30 and checks that the forecast request carries that time in UTC. It then checks that the hourly weather runs from 18:30 to the 20:24 arrival, which is 13,4 sm at 7 kn. The day is three days ahead, and the box's forecast probably does not reach that far. So the test proves the hour labels but not that real forecast content reaches the screen. I am moving the departure to tomorrow so I can assert the wind text "vind op til 10,5 m/s".

The gap is an unreadable speed. The page's own times already fall back to the boat's default speed, but the weather probably does not follow that fallback. I will make the weather use the same default rather than blanking it or showing an error, so the two never disagree. I will also show RouteInfo_VejrFartAntaget, formatted with that speed, so the assumption is visible. The test should type "abc" into SpeedEntry and expect that note with 7, and still expect the 20:24 arrival label. Empty input and a comma decimal probably need the same check, and the existing "could not be checked" assertion must still hold.